In the NFC demo, entering a URI with many non-ASCII characters and clicking Change Message breaks things. The text box accepts it, but the UTF-8 payload is longer than one length byte can hold. The click should refuse such text with a clear log error and keep the previous message, so the phone still receives it intact.

Right now btnChangeMessage_Click sets Message to null and then builds it up step by step with AddByte2Array and AddByteArray. The payload length goes through Convert.ToByte(IDCode.Length). The comment there says that call throws OverflowException above 255. MaxLength is 254, which keeps ASCII text within range, but a string like 200 'é' characters becomes 400 UTF-8 bytes. When the conversion throws, Message is left as a half-built fragment, and the worker keeps sending that to the phone. Catching the exception would stop the crash but would still leave Message broken.

My plan is to build the record in a local NewMessage and refuse early when IDCode.Length is over 255. In that case I log "Error: URI too long, message not changed" and return. Message is assigned only once the record is complete, so it only ever switches from one whole message to another. The test needs to check three things: the error is logged, txtCurentString still reads "example.org/café", and phone output after the refused click still contains the full earlier record. Looking only at log text from after the click stops an old match from hiding a broken send.